Opening a live channel picked from search can crash the live TV view. This happens when the channel's details cannot be fetched, when the channel list fails to load, or when the list has no entry or several entries with that channel's name. The channel should open reliably in all these cases.

Right now the method awaits GetLiveVideoDetails for the searched permalink and uses the result straight away. It then awaits GetLiveTvContentList and removes the matching entry with Where(...).Single(). Single throws if no channel has the same LiveChannelName, and it also throws if more than one does. If either awaited call returns null, the code throws: a null reference on newChosen.LiveChannelName, or an ArgumentNullException on allchannels.Where. Both fetches probably return null when the network call fails.

I'll return early when searchedChannel is null and when allchannels is null. If there is no channel to show and no list to build, doing nothing is better than crashing. I could switch to SingleOrDefault, but that still throws on duplicates. So I'll collect every entry with the same name into a list first and remove each one. Taking a copy first avoids changing the collection while the query runs over it. After that, the shuffle, the add of newChosen and the reversal stay as they are. Tests should check four cases: zero matches, several matches (all of them removed before newChosen is added), a null details result, and a null list.